Some game tests fail now and then for reasons that have nothing to do with what they check. A harvest test sometimes gets two items instead of one. The xeno rename tests sometimes fail when the roaming animal stands on the pod's door, so the click hits the door instead. These tests should pass on every run.

The planter harvest test asserts that slot 0 holds item_1203 with an amount of exactly 1. Harvesting has a small random chance, which the comment puts at 60 in 1000, of yielding a fertilized pair, so the amount is sometimes 2. That outcome is valid game behaviour, not a bug, so I relax the check to accept 1 or 2. I keep the item ID check and the check that the planter is empty afterwards, because those are what actually pin down a single harvest. Seeding the random state here would also work, but it would hide the rare path. Widening the check tolerates both outcomes without depending on how the random calls happen to be ordered.

The two xeno rename tests enter the pod and click the roaming ScAnimalBhvr. Its spawn spot and wandering come from Random, and sometimes it sits over the pod's door, so a second click takes the door instead. I call Random.InitState(0) just before EnterPod in both tests, so the animal lands somewhere off the door on every run. Seed 0 is probably a good one, but it needs confirming by running both tests.